Several test methods in this test class carry numeric prefixes such as J19_, J20_, J21_ and J22_ in their names. The prefixes are opaque, do not match the other tests, and clutter test runner output. The tests should be named only by the behaviour they check, so the suite reads consistently and the names stay meaningful as tests are added or moved.

The four [Fact] methods are GatewayClientEventsFeedTheSubscriberLists, ComboboxFiltersAndSelectsUsers, ContactListImporterLoadsCsv and ImageIndexesAndClientUniqueId, each with a J-number prefix. The meaning of the prefix is unclear. Nothing in the bodies depends on it, and xUnit finds tests by the attribute rather than by name, so removing the prefix is a pure rename. I keep the descriptive part of each name unchanged. I am not renumbering them or replacing the prefix with another scheme, because the descriptive suffix already says what each test covers.

Before renaming, I need to check that no other method in the class already uses one of the bare names, since that would be a compile error. I also need to search for filters, scripts or docs that refer to the old J-prefixed names. In the related gateway test, the unused local b from Login("law") gets tidied: the call stays, because it probably matters as a side effect, but the result is no longer assigned. Behaviour does not change, so no new assertions are needed. The same tests should still be discovered and pass under their new names.